The confetti spawner in Game3_ClickObeject.makepaper uses meaningless local names (a, b). Readers cannot tell which value is the spawn x position and which is the sprite index. The names should say what they hold, to match the clearer naming elsewhere in the project.

Today makepaper picks a random x within 10 units on either side of tf_makepaper's x and stores it in a. It picks a random sprite index with Random.Range(0,15) and stores it in b. It then sets the sprite on the paper prefab and instantiates the prefab at (a, tf_makepaper.position.y) under destroyparen. The comments already explain the range and the exclusive upper bound, but the variable names say nothing about their role. I will rename them to posx and indexpaper. Those are the names the same method in Game4_GameController is getting, so both games read alike. The other spawners use posx in the same way.

This is only a rename. Behaviour stays the same: the same range, the same 0..14 index, the prefab sprite assignment before Instantiate, and the parenting. I leave the prefab-sprite pattern alone even though Game4 sets the sprite on the instance. Changing that would change behaviour, which is outside this task. Since both locals are method-scoped, nothing else refers to them. A compile check and a quick play of the confetti effect are enough.